When a mandant's report folder still holds CSV reports from an earlier run, both tools no longer print that the mandant is not affected, even though the current run found no discrepancy. The verdict should depend only on reports the current run writes. Stale files would otherwise hide a clean result. Tests should cover this case.

Both programs decide whether a mandant is affected by checking whether the mandant's folder contains any files at all after the run. That folder lives under Desktop/Amazon Promotion and is reused across runs, so a leftover report from a previous run, such as a Keine_Settlementdaten file, makes a clean mandant look affected. I'll take a snapshot of the folder's files right after CreatePathIfNotExists and compare afterwards using Except, so only newly written files count. Clearing the folder or matching timestamps would also work, but deleting the user's earlier reports would destroy data, and a filename set difference is simpler than timestamps. A rerun that writes a report with the same name as an old one would not count as new. Since filenames embed a run timestamp, that is probably rare.

The test helper Programmlauf needs an optional parameter to pre-seed a report in the Standard mandant folder before the process starts. So the folder path moves up to the start of the constructor. The test should then assert the "not affected" message and that the only report read back is the pre-seeded one. This should be checked for both MireRel and QuasaTix.